The game-state text dump for the current level lists the shores, the vehicle and the selection, but it does not show which buttons are visibly tinted. Without that, a dump cannot tell us which UI buttons are highlighted or greyed out. The dump should include the tinted buttons in the current level.

The per-level section of the state description appends one line with the level id and title, the foreshore occupants sorted by x, where the vehicle is and who sits in it, the farshore occupants, and the selected entity. Button appearance is left out entirely. Any test or log that checks whether a button has been tinted, for example as a hint or a disabled state, has nothing to compare against. I want one more line that names every UIButton in the current level whose color is not plain white.

I'll gather the buttons with Object.FindObjectsOfType(typeof(UIButton)). I'll filter them with the existing InLevel helper so buttons from other levels or menus stay out, and then emit their names through the existing Line helper. That keeps the format the same as the other labelled lines. Comparing with Color.white via Equals is exact, so a color that is almost white still counts as tinted. That is probably what I want, but it is worth knowing. The list comes out in scene-search order, not sorted. A test should pin down that untinted buttons are left out and that a tinted button in the level shows up by name.